When a task is assigned to several people at once, every selected person ends up on one shared task instead of each getting their own. Each person should get a separate task with the same description, dates, status and case, so each one appears on its own row and under each person's filter.

In the loop over the checked items in clbAlocatPentru, the code creates a fresh Task and then immediately overwrites it with task. So task1 always refers to the same object, each name is appended to that task's AlocatPentru, and Update runs on it again each time. The fresh Task is thrown away. The result is one record listing everyone, not one task per person.

The fix is to let the first checked person keep the task being edited and give every later person a new Task that copies the details. I detect "first" by AlocatPentru.Count being zero. That relies on the list being empty when the loop starts, which I still need to check in the surrounding code. The copied fields are Descriere, Stadiu, AlocatDe, DataAdaugare, DataEfectuare, TipData and DosarPracticianId. Any other property on Task would need adding here too. A test should add a task for two people and expect two rows with the same description, each with a single assignee. Those rows should also appear under the week filter, which the query's @tip2 fix helps with.